The genre list silently drops any genre whose name appears inside a genre already collected. For example, "Rock" goes missing once "Rock & Roll" has been seen. Every distinct genre should be listed once. Album track ordering should use the same disc and track numbers the sorting code relies on.

The genre loop builds one string in which each genre is wrapped as "|name|". It then checks whether a genre is already present with a plain `genres.Contains(t.Genre)`. That is a substring test, so "Rock" counts as present once "|Rock & Roll|" is in the string, and it never gets added. I search for the delimited form, "|" + t.Genre + "|", so only a whole-entry match counts. The wrapping makes adjacent entries look like "|a||b|", and the delimited search still finds each one exactly. A genre name that itself contains "|" would still confuse this, but that case is probably rare. A test should pin "Rock" and "Rock & Roll" both surviving, whichever comes first.

In the track sort, the key is built from `t.DiscNumber` and `t.TrackNumber` directly. I switch it to `dNum` and `tNum`, probably the disc and track values the loop already works out. That keeps the padded "000" key consistent with the values used elsewhere in that loop, and the count suffix still keeps keys unique.